Inclusive-tax sales post wrong taxable values whenever the combined GST rate, divided by 100, has more than two decimal places. For example, a 12.5% or 0.25% total rate backs the tax out with a truncated divisor, so the taxable value and the tax drift by paise or more. Separately, when net-amount round-off is on and the rounded total equals the net amount exactly, a zero-value round-off entry is still posted to the journal with the accounts reversed. Both should be fixed so sale postings match the invoice exactly.

In the inclusive-VAT block, `lDMaxPer` is built as 100 plus the summed SGST, CGST and IGST percentages over 100, then rounded to 2 places before `lTVAmt` is divided by it. This only works when the combined rate is a whole number. A rate like 12.5 gives 1.125, and 0.25 gives 1.0025. Rounding either to two places changes the divisor, so the backed-out taxable value is wrong even though the result is rounded again afterwards. I will drop the rounding on the divisor and keep the `Math.Round(..., 2)` on `lTVAmt` itself, since that is the amount that gets stored. The `lTVAmt > 0` guard stays, so zero and negative lines are still left alone. The comment's 1180 / 1.18 example still holds, and I will change its wording to say the divisor is not rounded.

For round-off, `lRndOffAmt` is `lFinalAmt - lNetAmt`. The first branch posts with the book account first, probably when the difference is positive. The bare `else` catches everything else, including exactly 0, so it calls `AddToJournal` with a zero amount and the accounts swapped. I will make that branch require `lRndOffAmt < 0`, so a zero difference posts nothing. The comment needs updating to match. I should also check whether any report or reconciliation depends on the zero row being there.

Tests should cover an inclusive line at 12.5% and at 0.25% and check the taxable value against the exact division. They should also check that an invoice whose net amount is already whole, with round-off enabled, writes no round-off journal row. Positive and negative differences should still post as before.